Windows and views are opened by typing raw name strings like "window_browser" or "google_drive_what_photo_copy" at each call site. A typo silently opens nothing or the wrong window. Call sites should refer to these names in one checked place, so mistakes show up at compile time.

In the Google Drive code, Login opens the browser window by passing the literal "window_browser", though the page argument already uses BrowserPageName.googleLogin. After tokens are requested and the folder is ensured, it shows the "google_drive_what_photo_copy" view on "window_google_drive", then opens that window, again with literals. Literals of the same kind recur across scan launching, Facebook sharing and Dropbox, so one misspelling would leave the window unopened without any error. BrowserPageName suggests the approach: named constants, here UiWindowName and UiViewName. I prefer that to an enum because UiManager probably keys windows and views by these strings, so its signatures can stay as they are.

The replacements only have to keep the exact string values. Anything without a constant yet, such as the dialog names, gets one too. I leave the call order and the third argument, true, as they are. It is worth a test that each constant matches the registered window or view name.